The consolidation service implements each contract operation as a thin public entry point that only forwards to a private helper with a different name, such as FetchConsolidation or HandlePrintManifest. The real work sits one step away from the method that carries the transaction, tracing and timed-logging behaviour. That split makes the service harder to read and to trace, and it is easy for the two halves to drift apart. Each operation should be a single public method named after the contract operation. That method should hold both the logic and its declared behaviour, with no change to what callers see.

Right now the partial `ConsolidationService` class keeps its logic in private methods: `FetchConsolidation`, `FetchConsolidationsByQuery`, `FetchConfiguration`, `HandlePrintManifest` and `HandleGenerateManifest` in this file, and similarly named `Handle…`, `Process…` and `…2` helpers in the sibling partial files. They read the request, call the data provider or collaborators, and build the response DTO. For example, `FetchConsolidation` maps the identifier with `ToDomain( m_DomainEntitiesProvider )`, logs, and returns a `GetConsolidationResponse` whose `Consolidation` may be null. None of these helpers carries attributes. The public `IConsolidationService` members that WCF actually dispatches to probably live in another partial file. There they carry `OperationBehavior` and the AOP attributes and simply delegate.

I want to collapse that indirection. I'll rename each helper to its contract operation name (`GetConsolidation`, `GetConsolidationBySequoiaQuery`, `GetConfiguration`, `PrintManifest`, `GenerateManifest`) and make it public so it implements the interface member directly. The attributes move onto it as well. In this file every one of the five read/print/generate operations gets `[OperationBehavior(TransactionScopeRequired = true)]`, `[PerformanceTrace]` and `[UserAndOperationTimedLogging]`, so I need a `using CYRETIX.Sequoia.Common.AopPatterns;`. I could instead keep the wrappers and just tidy names. That would still leave two methods per operation and an aspect boundary that sits around a forwarding call rather than the code it is meant to describe. Putting the attributes on the method that does the work is simpler, and the aspects then wrap exactly what they claim to.

The method bodies themselves stay untouched. Only names, visibility and attributes change. The risk is in matching names and attribute sets exactly. Each new public name must match the interface signature, or the compiler will fail because an interface member is left unimplemented. Each attribute set must be copied faithfully from whatever the entry point carries today. The other partials show that the sets differ. Create, Update and Finalise take authentication, authorisation, log and validate aspects. The task operations take `EventRaiser`, `RunAsSequoiaUser` and `TransactionScopeRequired = false`. Some methods, such as `AfterConsolidationSaved` and `DeleteConsolidation`, get no attributes at all. I need to check each one against its current entry point rather than assume a pattern. Dropping a transaction or authorisation attribute by mistake would change runtime behaviour silently.

Beyond this file, the sibling partials need the same treatment, along with their `using` additions. One partial also no longer uses `CYRETIX.Sequoia.Common.Domain.Packages`. Most importantly, the old public forwarding members have to be deleted wherever they live. Otherwise each class ends up with two members of the same signature and won't compile. I also need to look for any other internal callers of the old private names.

For tests, I want a reflection check that every `IConsolidationService` operation maps to a method on `ConsolidationService` carrying the expected attributes, including the `TransactionScopeRequired` value. That pins the behaviour that is easiest to lose. Alongside it, behavioural tests should show outputs are unchanged. `GetConsolidation` should still return a response with a null `Consolidation` when the provider finds nothing, and `GetConfiguration` should still return a null `ConsolidationConfiguration` when no configuration exists for the site.